The device-model containers each declare their own public fields for shared dependency sources such as STD_LockingState_1, SU_Temperature_1 and CFM_FluidSelection_1. These copies only duplicate objects that are named by string in dependency lists. They should go, and every dependency must still resolve and update as it does now.

This container declares CFM_FluidSelection_1, STD_LockingState_1 and SU_Temperature_1 as public EDD data object fields next to its own parameters. Many sibling containers declare the same sources, and some also carry LocalUserLevel, CFM_GasType_1, CFM_MeasCarrTubeTemp_1 and others. The comments on those declarations say DependencyAttribute lists name these fields by string and the compiler cannot check the match, so each copy is one more place where a name can drift. The better fix is to delete the copies in every container together. Keeping them in sync is the approach the comments call for.

The risk is how dependency names are resolved. If the framework reflects over the container's own fields, deleting them breaks that lookup. I still need to confirm that names resolve through a shared lookup before I remove anything. Some doc comments will be left with no member after them, which will probably raise XML-comment warnings, so I should decide whether to remove them. Tests should check two things: a change to STD_LockingState_1 still re-evaluates editability, and SU_Temperature_1 still drives the dynamic unit and range of the temperature thresholds.